Typing a non-numeric or empty value into the baud rate combo box and clicking "Set baud rate" currently throws instead of reporting a problem. It should show "Fehler!" in the baud rate text box, the same way a rate the device refuses does, so free typing can't crash the form.

The set-baud-rate handler reads cB_BaudRate.Text and passes it straight to Convert.ToUInt32. The combo box accepts free typing, so an empty or non-numeric string throws a FormatException before the device is ever asked. A rate the device refuses, such as "0", already ends with "Fehler!" in tB_BaudRate. I'll switch to UInt32.TryParse and on failure write "Fehler!" and return early, skipping myMOD.SetBaudRate. Wrapping the call in try/catch would also work, but a failed parse is expected input here rather than an exceptional case, and TryParse reads more directly.

The existing test only covers "0". I'll widen it to loop over "0" and "abc", clearing tB_BaudRate before each try so a stale "Fehler!" can't make the second case pass by accident. It should still assert that "Baud rate" never appears in the captured output.